The scene host still adds the snow and each ninja's VisualMinion by looking their types up by name, and quietly skips them when the lookup fails. It also writes their fields through reflection. That was only needed while those classes were missing from the game's build, and now they are in it. The cost today is that a renamed field or a missing class gives no compile error: the snow or the ninja visuals just vanish at run time. I want these components added and configured as ordinary typed code, with the scenes built exactly as they are now.

Today `Snow(Level)` calls a local `Type("Snow")` helper that searches the assembly holding `LightingManager`. If that returns null it returns early. Otherwise it makes the Snow object with a MeshRenderer and material, then writes `fadeTime` through a string-keyed `Set`. `AddNinjaVisuals` follows the same pattern. It adds the two trails and the TrailMinion, then looks up "VisualMinion" and returns if it is absent. That return comes before the fallback SkinnedMeshRenderer is even made. If the type is found, it adds the component by `Type` and fills about a dozen fields by name. `Get` reads `illuminance` and `xRayThickness` back out so `SetSerialized` can set their `deselectedValue`. `Materials` uses `Activator.CreateInstance` on nested types named by string and fills the pink, yellow and turcus fields by name.

All of this indirection exists only because the classes were not yet built. Now that Snow and VisualMinion compile into the game, the reflection gives no benefit and has a real cost. A typo or rename in a field string fails only when the scene is built. A missing type fails silently, with no visuals and no message. So I am writing `AddComponent<Snow>()` and `AddComponent<VisualMinion>()` and assigning the fields directly. The compiler then checks every name.

I still need something like `Materials`, but it should not know about the nested set types. I could keep the generic reflection over any set type. Instead I am making it return a plain `Material[]` of three, always in the order pink, yellow, turcus, and the caller builds `VisualMinion.BaseMaterial`, `GhostMaterial` and `DashMaterial` with object initialisers. The three classes repeat the same three fields, so the order is the one contract to keep. I will state it in the doc comment. The material names must not change: before, the code capitalised the field name to get Pink, Yellow and Turcus, and I will list those same strings directly. The tint, `_XrayThickness` and `_XraySmoothness` values stay as they are.

`rendererToCameraMask` was set by boxing `(LayerMask)(~0)`. Assigning `~0` directly should work through LayerMask's implicit conversion from int. `deselectedValue` is still written through `SetSerialized`, probably because that field is not public on the fadeable types. So `SetSerialized` and `Invoke` stay, and `Invoke` is still used for `CalculateStartPoints`. `Type`, `Get` and `Set` lose their last callers and go. Once `Activator` and `Type` are gone, `using System` is no longer needed and I will drop it. I still need to check the rest of the file for any other use of those helpers. One behaviour change is intended: a ninja with no SkinnedMeshRenderer now always gets one, where before it got none if the lookup failed.

The same cleanup applies in nearby code. The tests reset SplashScreen's `isSplashShown` through a name lookup, and the ninja builder adds FallSpawnNinja by name, so both become typed references. The private `isSplashShown` static still needs reflection in the test, just not the type lookup. The checkpoint builder's `RestartOnEnable` helper, which rebinds a disabled animator, is also being retired. Before removing it I need to confirm that a second respawn at the same checkpoint still replays SpawnCheckpoint.

A test should build a level and check three things. The Snow component is present with `fadeTime` 2. Each ninja's VisualMinion holds base, ghost and dash materials named for the right colours, in the right slots, with the right x-ray thickness. The deselected values are 0.6 for illuminance and 0.5 for x-ray thickness. It should also confirm that `boundsCollider` and `particlePosition` point at the ninja's own collider and transform.